The scene-driving tests and the console program step the simulated game loop and deliver taps through their own copies of the same helpers. The program keeps private static versions of "run N frames at 1/60 s" and "send a pointer click to this object", and the test classes get the same behaviour from elsewhere. Two copies of the same thing can drift apart. Advancing frames and tapping should be something the scene itself offers, so every test and the program step the game the same way.

Right now Program defines two private static helpers. Frames(count) calls PlayerLoop.Frame(1f / 60f) count times. Tap(target) looks up the target's IPointerClickHandler and calls OnPointerClick with a new PointerEventData. The test classes (OverlayTests, CharacterTests, ShopTests, TutorialTests, OmoideTests) call Frames and Tap without qualifying them. They probably inherit those from GameTest, which would mean a second definition. Scene.Load is already how both places start the game. Putting Frames and Tap next to Load on Scene gives one home for driving the game, and that home does not depend on inheriting from a base class.

So I move the behaviour into Scene.Frames and Scene.Tap. They must keep exactly what Program does now: each frame is a fixed 1/60 step, and the click goes straight to the handler. I then delete Program's private copies, along with the UnityEngine.EventSystems using that only Tap needed, and update every call site to the qualified form. TutorialTests' private Step helper also calls Frames, so it needs the same edit. Whatever GameTest supplies today still needs a look. If it holds its own Frames and Tap, they should go too, so two definitions don't linger.

Nothing changes in what the tests expect. Frame counts such as 60 then 1 for the FPS overlay, and 15/15/31 for the MeiwakuAnim fade, all depend on the step staying 1/60 second. The existing assertions already pin this down and should pass unchanged. That makes them the check that the moved helpers behave the same as the old ones.